The end-of-game sync check in PlayerStatsManager hard-codes the set of multiplayer modes (Arena1x1 and the three Friends modes). The level-load code in LevelLoadManager carries its own copy of a similar list. Keeping these copies identical by hand is error-prone. Adding a mode means finding and editing each one. Each place should refer to a single named definition of its mode set.

Right now the end-game branch in PlayerStatsManager fires only when there are clients, the match state is Playing, endGameProcessing is not yet set, and the current Mode bitwise-ANDs non-zero against an inline OR of Arena1x1, FriendsCampaign, FriendsArena and FriendsArenaBet. LevelLoadManager repeats the same four-flag OR. A comment there says it matches syncedLoadMask, so that mask probably already exists but is not used at that spot. The plan is to swap each inline OR for a named mask, syncedLoadMask in the level loader and gameEndSyncMask here.

I'm keeping two separate names rather than reusing syncedLoadMask for end-game. Whether the game syncs its end and whether it syncs level loads are different questions, even if the mode sets match today. I still need to declare gameEndSyncMask with the same four flags so behaviour stays the same. A test should confirm that each of those modes still enters the end-game branch and that other modes, such as single-player, do not.